Settling byes in knockout brackets is broken. When one player of a waiting match is missing, the missing player moves on to the winner match and the real player drops to the loser match, which is backwards. The pass also looks at matches in later groups, not the group being settled. The winner and loser follow-up matches are found through fields that no longer match how brackets are linked. Group lookups use outdated property names. A missing player should always lose the bye, and the present opponent should advance, within the current group.

The bye-settling pass walks matches in a fixed order and handles two cases. In the first, player one is missing and the other slot is filled or also missing. In the second, player two is the missing one. For each such match it finds a winner follow-up match and a loser follow-up match, then copies a player, the player's ID where it handles one, and the missing flag into the right slot. Right now the first case copies player one, the missing one, into the winner match and player two into the loser match. The second case copies player two, again the missing one, into the winner match. Both are inverted. The absent player advances, and the player who actually showed up is pushed down the bracket.

The lookups feeding those copies are also off. The winner match is any match whose PlayerOneFromMatch or PlayerTwoFromMatch points back at this match. That can catch the loser match too, and then SingleOrDefault throws and the catch sets it to null, so nothing advances. The loser match is looked up through PlayerOneFromLoose and PlayerTwoFromLoose. But the slot to fill is chosen by PlayerOneFromMatch, and an existing comment admits the two can disagree. I want a single linking model: a follow-up match points back through its FromMatch field, and its PlayerOneWinner or PlayerTwoWinner flag says whether that slot takes the winner or the loser. The winner lookup needs the flag set, the loser lookup needs it cleared. The slot choice by PlayerOneFromMatch then agrees with the lookup.

The loop filter is wrong as well. It takes matches whose group number is greater than Group, so it settles later groups and never the current one. It should take matches equal to Group. The Match entity probably exposes this as Group now, and TournamentGroup as Number, going by how the query helpers filter on a.Group. So max_group and the TGroup lookup need the same rename, or they likely won't compile. Max still throws on an empty match list, and the existing comment about that still holds.

I considered swapping only the copy targets and keeping the FromLoose lookup for the loser side. But that would leave the mismatch between the lookup and the slot choice, which is the quieter half of the bug. Matching on FromMatch plus the winner flag fixes both with one rule. The SingleOrDefault-plus-catch pattern stays, so ambiguous links still pass nothing on instead of crashing. When both players are missing, the first case applies. Player two's missing flag then travels to the winner match and player one's to the loser match, so the next round settles the same way. I'll update the comments in the first case to describe this direction.

Separately, SetDkoControl gets default values for ShowAdditionalInfo (false) and LooserToMatchNumber (null), so callers drawing plain bracket boxes can leave them out. Existing callers that pass both are unaffected. I still need to check the other callers of this bye logic and how brackets are generated, to confirm every follow-up match has its winner flags set the way the new lookup expects.

Tests should build a small double knockout with explicit winner and loser links. They should check these cases:
- With player one missing, player two and player two's flag land in the winner match, and missing player one lands in the loser match, in the slot PlayerOneFromMatch picks.
- The mirror case for player two missing.
- When both players are missing, both flags propagate.
- Matches in other groups are left untouched.
- A match that is linked ambiguously sends nothing on and raises no exception.